Center-anchored origins give the wrong point when the reference rectangle does not sit at the origin. TopCenter and BottomCenter take half the width as the horizontal centre without counting the rectangle's left edge. LeftCenter and RightCenter do the same with the vertical centre and the top edge. Any offset rectangle therefore resolves to a shifted point. These origins should yield the rectangle's true midpoints wherever it is placed.

In the origin-resolution switch, the corner cases build their points from rc.Left, rc.Right, rc.Top or rc.Bottom, so they work for any rectangle position. The center cases are inconsistent. TopCenter and BottomCenter compute X as rc.Width / 2.0 plus the scaled offset and drop rc.Left. LeftCenter and RightCenter compute Y as rc.Height / 2.0 plus the scaled offset and drop rc.Top. The existing comment admits this is only correct when the rectangle starts at zero. Any layout with a non-zero left or top edge lands short of the centre by exactly that amount.

The fix is to add rc.Left to the horizontal half-width and rc.Top to the vertical half-height, and to update the comment to match. I prefer this over computing (rc.Left + rc.Right) / 2, because it keeps the existing Width/Height-based form and the same offset arithmetic with modRate and elaspRate. The default branch, which returns X and Y as given, stays as it is.

Tests should use a rectangle offset on both axes and assert all four center origins, with and without a position offset. They should also confirm a zero-origin rectangle gives the same results as before. Callers that worked around the old behaviour by adding the edge themselves probably need a look.